Report layout classes leave some members null when the layout XML omits their elements. In this format class these are ChartImage, LabelFinalBumpTestDate and LabelFinalBumpTestResult. Any code that reads them has to guard against null, or it fails on older or trimmed layout files. Every member should have a usable default, so that a layout missing those elements still prints.

Right now the constructor creates Concentration, Peak, Comment, Page and the other text fields. It deliberately skips ChartImage and the two final bump-test labels, and the doc comments say so: they stay null unless the XML supplies them. That pushes a null check onto every caller that prints charts or the bump-test lines. A layout file without those elements probably breaks report generation, or the output quietly differs from what the caller expects. The simplest fix is to give them defaults in the constructor, as the class already does for its other members. That is better than adding more null checks at the call sites, which the current comments invite. XmlSerializer replaces the default instance only when the element is present, so layouts that supply them behave as before.

I rewrite the doc comments to describe what the members are for, not their nullability. The sibling format classes, including PdfMain's MapLabel and TotalMileageLabel, need the same treatment. Existing null checks in the callers probably become redundant, which is worth a look. A test should deserialize a layout that lacks these elements and confirm that the properties are non-null default instances. It should also check that a layout which supplies them still yields the XML values.